The self-paced test window is too big for a 1024x768 screen, so on small displays the participant grid falls partly off the form or off the screen and proctors cannot see everyone. The window should fit within 1024x768 and keep the whole grid inside its client area.

The self-paced window test loads two participants, waits until dgvParticipants has two rows, and then checks that participant "100002" is LoggedIn. Nothing asserts the window's size. The window is probably laid out larger than 1024x768, or the grid is anchored or sized so that it spills past the client area. I need to look at the form's designer layout and anchoring, shrink the form or rearrange it, and make sure the grid resizes with the form instead of using fixed coordinates.

For the test, I check frm.Width <= 1024 and frm.Height <= 768. I also map the grid's client rectangle to screen coordinates and then back into the form's client coordinates, and assert that frm.ClientRectangle contains it. Converting through the screen handles grids nested inside panels or splitters, where Bounds would be relative to the parent and not the form. I put the grid rectangle in the assertion message so a failure shows where the grid actually ended up. I make the check after the rows load, so any layout that reacts to the data has already happened.